When deleting invalid connections fails for an object during check-and-repair, the object is still untagged and the check reports it as repaired, even though nothing was fixed. Such objects should stay tagged for repair and be reported as not repaired. The language model update after a repair should apply to the project being repaired, not always to the primary project. Clearing the stored repair candidates on a primary project switch also needs to be coordinated with other access to that collection, so a switch cannot disturb work in progress.

Today ProcessCheckAndRepair walks the objects whose connections should be deleted. If deletion throws, the catch block writes a debug line and sets modified to false, but repairableItems still holds that object's Guid as repairable. Later the object is untagged from that list, so it disappears from foundObjectsWithInvalidConnections. The public check then returns true, because it only asks whether the object is still in that dictionary. A failed deletion therefore looks like a success.

I'll fix this in the catch block. There I remove every entry in repairableItems whose Item1 matches the failing key, so the untagging step never sees the object and it stays tagged. I'm doing it here rather than adding a separate failed set checked at untag time, because the list is already the single source of what gets untagged. The return value then follows automatically. The doc comments on the method and at the return statement should say that untagging also requires a successful deletion.

Two smaller points. UpdateLanguageModel reads APEnvironment.Engine.Projects.PrimaryProject.Handle instead of the projectHandle parameter. When the handle passed in is not the primary project's, this is wrong, and it probably fails if no primary project is set. In Projects_BeforePrimaryProjectSwitched the clear of _dictConnectionsToRepair should take _repairLock. I need to check that the other code touching that dictionary takes the same lock, or the lock gains little.

A test should make deletion throw for one of two repairable objects. It should then assert that only the other object is untagged and that the check returns false for the failing one.